Citadel_ProfileTab is cluttered with explicit casts that do nothing. Nulls in conditional returns are cast to the property's own type, arguments are cast to object before being passed, and lambdas are wrapped in delegate-type casts for Then callbacks and popup OnCloseEvent handlers. The noise makes simple logic hard to read and review, and it doesn't match how new code is written. I'd like the class reduced to plain, idiomatic C# with exactly the same behaviour: same bindings, same popups, same refresh on close. The same tidy-up is happening across other GUI classes.

Today the profile tab's bindable getters choose between a real value and null with a conditional. Each null branch carries an explicit cast: (AsyncSprite) null for the avatar when UseSocialIcon is set, (string) null for the photo URL when Facebook isn't linked, and (AllianceBanner) null when UserAllianceInfo is null. The methods also cast arguments to object before calling OpenWindow and OpenPopup. Lambdas get wrapped in (System.Action<UserOnlineTime>) for the Then continuation in ActivateCore and in (UnityEngine.Events.UnityAction) for each OnCloseEvent. None of these casts changes what the code does. They only make every line longer.

The cause is simple. The compiler already does each of these conversions on its own. In a conditional where the other branch has a concrete reference type, null converts to that type, so the result type is the same as with the cast. Passing a value where the parameter is object is an implicit conversion. If CityCellId turns out to be a struct, it gets boxed exactly as it does with the explicit cast. Assigning a lambda to a field typed UnityAction, or passing it to a method that expects a delegate, infers the delegate type from the target. So I can drop every one of these casts and leave the logic and the comments alone.

I'm removing the casts rather than using another tidy-up the code seems to invite, such as pulling the long Flibustiers.Client.Assets.System.Core.Game.State chain into a local or a using alias. Those would change how names resolve and would touch far more of each line. The aim here is narrow and mechanical: the same expressions, minus casts the compiler makes redundant. Other GUI classes are getting the same treatment, so keeping to that one rule keeps the cleanup consistent and easy to review.

Overload resolution is the one place to be careful. A cast to object or to a delegate type can also pick which overload gets called. I still need to check whether OpenWindow or OpenPopup has an overload taking something more specific than object. If one does, dropping the cast could send CityCellId or the Data objects to a different method. The same goes for Then. If the promise type also has an overload accepting a function that returns a value or another promise, an untyped lambda could become ambiguous. The ActivateCore callback has a block body with no return statement, so only a void-returning delegate should fit, but I want the compiler to confirm that. OnCloseEvent is a typed member, so those three assignments carry no such risk.

Nothing outside the class needs to change to support this. The property names raised through RaisePropertyChanged ("TimeInGame", "PlayerName", "CityName") stay identical. So does the choice between MakeBindReadyAndRebindAll and a single-property raise after each popup closes. Bindings that refer to these names by string keep working.

There is no new logic to test, so the check is that behaviour holds. A clean compile with no new ambiguity errors or warnings is the first gate. After that, tests or a quick manual pass should confirm a few things. The avatar property returns null when UseSocialIcon is set. The photo URL is null without a linked Facebook account. The alliance banner is null outside an alliance. Closing each of the three popups still refreshes the right binding. The play-time string still arrives after the bind with its empty placeholder.